Several types are getting their members renamed in one cleanup pass. Examples are the per-triangle vertex array on NodeBase and, probably, the settings clone method, the grid's cancel flag, the vector's max-component helper, the command shortcut setter and a panel helper. The callers in this file still use the old names (Clone, AddNextPanel, cancelled, GetMaxComponent, SetShortcut), so the file no longer lines up with those types. This file's call sites need to follow the new names. Behaviour must not change: settings cloning, panel layout, cancelling, pixel-size selection and the Left-view shortcut should all work exactly as before.

This file touches several outside types. SettingsDialog clones checkSettings and hands the copy to SetSubSettings. BuildLayout calls AddNextPanel(true) before building the settings page. ProcessingTask's cancel path sets grid.cancelled to true when a grid exists. Its pixel-size check compares pixelSize against a tenth of GetMaxComponent() of the primary bounds' size. ViewLeftCommand registers its key combination through SetShortcut. The members behind these calls are being renamed, in the same way NodeBase's vertex array goes from xfa to Vertices elsewhere. So every call here has to move to the new name, or the project stops compiling.

I'm only swapping identifiers and leaving the logic alone. The rename targets are CloneSettings, AbortRequested, MaxComponent and SetKey. The panel helper's new name, anfg, is unclear as a name, but it is what the declaring type exposes now, so I call it as is. Adding forwarding wrappers with the old names would keep two spellings alive, and that defeats the cleanup. Before relying on each new member, I still need to check its signature on the declaring type. CloneSettings should still return the object that Apply writes into, as the comment above the call says. AbortRequested should be a settable bool with the same meaning as the old flag. SetKey should take the same FKey combination.

The conditions need to stay exactly as they are. The grid flag is still set only when grid is non-null, and the mesher branch is untouched. The pixel-size test still fires when pixelSize <= 0f or when it is >= the largest extent divided by 10f. The recomputation through ComputeCellSize with maxSize / 3 - 33 stays the same. The shortcut still combines Escape, F1, F7, A and Control. The comment in the constructor still says "Clone"; it's worth a look so it doesn't mislead, though it doesn't affect behaviour.

Other callers of these members elsewhere in the project probably need the same update, and a search for the old names should catch any that remain. Testing should pin down a few things. The project builds. Cancelling a running task still stops grid work. A pixel size at or above a tenth of the largest extent is still recomputed. The Left view command still answers to its key binding.